Clean up redundant numeric casts in the cable result-point calculations, where the loop index is cast to double even though the divisor is already double. The extra casts clutter the code and may draw analyzer warnings. The computed fractions must not change.

In both result loops, the fraction along the cable is computed as (double)i divided by ((double)(numRsltPts - 1)). The variable is sloc in the first loop and sl in the second. The denominator is already cast to double, so the integer i is promoted to double anyway. The cast on i adds noise and does nothing else. I keep the cast on the denominator. Without it, i / (numRsltPts - 1) would be integer division and would give 0 everywhere except at the last point, which would break the documented 0, 0.25, 0.5, 0.75, 1 spacing for five points. The same cleanup goes through the load-section code, where int section indices are multiplied by a double deltaX.

Whether numRsltPts of 1 divides by zero is unchanged. Behavior should be identical. A test should pin down the fractions for numRsltPts of 5, for example, and confirm they stay exactly 0, 0.25, 0.5, 0.75, 1.